The test helper that serves data slowly, in chunks, misbehaves when the client disconnects before the transfer finishes. This happens, for example, when an Updater is ended mid-download. The server thread then hits a write failure instead of finishing quietly. Tests that cancel downloads need the helper to tolerate an early disconnect and shut down cleanly.

Serve writes a header and then loops over data. Each pass writes chunk bytes and sleeps delay milliseconds. Nothing guards those writes. If the client closes the connection partway, which is what an Updater that is stopped mid-download does, the next stream.Write throws, probably an IOException. That exception escapes the listener thread before listener.Stop() runs. The result is probably an unhandled exception on a background thread, which can crash or taint the test run, and the listener is left open.

I'll wrap only the chunked write loop in a try that catches IOException and ignores it, because a client leaving is expected in these tests. I'll also update the summary to say it serves "until the client leaves." I won't catch everything: other failures should still surface. I'm also not putting the header write inside the try, since a disconnect before the header is not the case being tested. A test should pin this down by starting a slow download, ending the Updater midway, and checking that the run finishes without an unhandled exception.